When the server's cross-server arena reply lists no opponents, the client drops the rest of that reply. The player's heroes kept for the arena, the arena info (including the remaining fight count and the cross chat server), the artifact skills and the runes are never stored. When the reply does list opponents, these same lists are refreshed once for every opponent. Entering the arena should take the arena info, heroes and runes from the reply exactly once, whether it lists zero, one or many opponents, so that an empty opponent list still leaves the player with a usable arena.

In the handler for the cross-arena switch-scene reply, the refresh of ViewUser's crossViewHeros, crossArenaArtSkill, crossArenaInfo, crossArenaRune, crossArenaDefenseRune and crossArenaAttackRune sits inside the per-opponent loop. So does the chat server hand-off through ChatManager, and so does the rebuilding of DataSysBattleList's cross hero, equip, artifact and glyph lists through GetCrossArenaViewHeroListByData. With an empty opps list none of this runs. The player ends up with a stale or missing crossArenaInfo and an empty crossViewHeroList. With several opponents the same work, including LoginCrossArena, repeats once per opponent.

The fix is to move that block out of the loop so it runs once after the opponents are gathered. I could instead guard the block to run only on the first iteration, but that still skips everything when there are no opponents, and that empty case is the one that breaks. Hoisting the block fixes both problems. The loop keeps only the per-opponent work, such as filling the opponent map and its "key exsit" warning. I should check that nothing in the hoisted block reads loop variables. It reads only rsp.response and the user data, so it should move cleanly. Clearing and adding the lists once gives the same end state as clearing and adding them repeatedly in the multi-opponent case.

For the test, EnterCrossArena builds the server reply itself. It needs an optional callback that can alter the response after the defaults are filled in, so a test can clear opps and set a distinct leftFightCount. The new test enters with two heroes and no opponents. It should pin down three things: crossArenaOpps in DataSysBattleList is empty, ViewUser.crossArenaInfo.leftFightCount is the altered value 3 rather than the default 5, and crossViewHeroList holds both heroes. It should still go through LeaveCrossArena in a finally block, like the existing arena tests, so the rest of the suite isn't left inside the arena.